The object overloads of the client-array pointer setters, such as VertexPointer, VertexPointerEXT, VertexPointerListIBM, VertexWeightPointerEXT and WeightPointerARB, pin the managed array only while the call runs. OpenGL does not read these arrays until a later draw call. If nothing else holds the array, the garbage collector can move it or reuse its memory in between, and the draw then reads garbage. The result is wrong pixels or worse. Arrays passed through these overloads should remain readable at the same address until they are replaced, so that later draws render what was set.

Today each of these object overloads allocates a pinned GCHandle and passes AddrOfPinnedObject to the native entry point. It then frees the handle in a finally block. The doc comments even say the pin lasts only for the call, and some point callers to the IntPtr overload if they need a lasting address. But glVertexPointer and its relatives only record the address. The driver dereferences it at glDrawArrays or glDrawElements time. Once the handle is freed, a temporary array like the one built inline in a call is unreachable. A GC can collect it or move it, and the saved address then points at whatever fills that memory next.

The fix that fits the codebase is the pattern some setters already use: each setter gets its own static GCHandle, such as indexPointerPin or normalPointerHandle, and KeepPinned swaps in the new handle. KeepPinned probably frees the previous one if it is allocated. So I'll add vertexPointerPin, vertexPointerEXTPin, vertexPointerListIBMPin, vertexWeightPointerEXTPin and weightPointerARBPin. In each finally block I'll replace Free with KeepPinned, and I'll update the doc comments to say the object stays pinned until the next call replaces it. Requiring callers to switch to the IntPtr overload would push the burden onto every user, and that is exactly the usage that breaks now. Keeping one slot per function, rather than one shared slot, matters because vertex, color and weight arrays are all live at once for the same draw.

Some edge cases. A pinned handle stays pinned indefinitely if the function is never called again. That is a bounded leak of one array per entry point, and I accept it. Calling with the same array twice allocates a second handle before the first is freed, which should be fine if KeepPinned frees the old one after storing the new one. I still need to check how KeepPinned orders those steps. The same bug exists in the secondary color, tangent, normal list and index list setters, so those need the same treatment with their own static fields.

The test should set vertex and color arrays from a non-inlined helper so nothing roots them. It should then force a collection and allocate many arrays holding different data to likely overwrite any freed memory. Finally it draws a quad and checks that sampled pixels are the expected green. A second draw through MultiDrawElements covers the indexed path using the same retained arrays.